The gaming monitor control tab has several small faults. Changing the hue colour does not refresh what is bound to it. The ECO mode change handler stays attached after the tab is torn down. On monitors below UART version 7, the crosshair icon and the crosshair names offered in the key settings map to the wrong icons. Applying a profile remotely does not send the profile's commands. A custom crosshair location builds a position command of the wrong type. Each of these leaves the UI or the monitor out of step with what the user chose.

I start with the bindings. The HueColor setter stores `_huecolor` but raises PropertyChanged for "SaturationColor". A view bound to HueColor therefore never hears that it changed, and saturation listeners get a spurious notification instead. The fix is to raise "HueColor". The teardown path has a related gap. It detaches OnCheckAudioDipslayStatus, OnMacroKeySetPIPPBPMode and OnOneKeyChecking from monitorCtrlUnit, but not OnECOModeChangeSetting. That handler is probably attached in Init, so it outlives the tab and fires into a dead instance. I will detach it with the same handler, MonitorCtrlUnit_OnECOModeChangeSetting.

The crosshair problem sits in UpdateUI_Crosshair. It maps every nonzero CmdValue the same way: 1..2 check button 0, 3..4 check button 1, and from 5 on it checks value - 3. The comment explains this as if every firmware groups values that way. On UART versions below 7, each value has its own icon, so value n should check CrosshairList[n - 1]. I will branch on deviceCoordinator.GetUARTVersion() < 7 ahead of the existing ranges and leave the UART 7 path as it is. The zero check still guards both branches, so value 0 checks nothing. An index past the end of the list still throws and is swallowed by the catch, which leaves all buttons unchecked. I keep that behaviour and update the comment to describe both schemes.

GetKeySubValues has to follow the same rule, because its summary says it lists icons "as UpdateUI_Crosshair maps them". Its loop runs while number - 3 < CrosshairList.Count and picks the icon with the UART 7 mapping. On older firmware I want the loop bound to be number - 1 < Count, with the icon at number - 1. That gives Count + 1 entries counting the empty first one. From UART 7 it stays at Count + 3 entries. Keeping the same selector in both places avoids the settings list drifting from the icon the tab actually checks.

The remote profile path has a plain omission. basecmds is filled, including BuildSpecialCMDs for the current model and UART version. Then ChangeRemoteCMD(cmds, ChangeCmdType.Profile) is called without ever handing basecmds to cmds, and a blank line sits where that should happen. The remote side probably receives an empty or stale command set. I will call cmds.SetCMDs(basecmds) right before ChangeRemoteCMD. I still need to check that SetCMDs replaces rather than appends, so commands are not doubled.

In the command builder, a CrosshairLocation of value 4 adds BuildPositionCMD(CommandType.FPSCounterLocation). That looks like a copy from the FPS counter case. It sends the FPS counter's position when the user sets a custom crosshair position. Going by the command type names, I think the crosshair's custom position belongs with ScreenAssistanceSetting, so I will pass that. It is worth confirming against how BuildPositionCMD reads its argument.

Tests should pin down several things. The HueColor setter should raise "HueColor". Teardown should leave no ECO mode subscription behind. Crosshair value 3 should check index 2 below UART 7 and index 1 from UART 7. GetKeySubValues should return Count + 1 names below UART 7 and Count + 3 from UART 7, each naming the icon UpdateUI_Crosshair would check. Applying a profile remotely should carry the base and special commands. A crosshair location of 4 should produce the screen-assistance position commands, not the FPS counter ones.